The grade report for school code 10490 does not show each course's grade attribute (cjsx) in column 11 the way some other schools' reports do, and it needs to. Separately, school 10107's report adds its credit section for every student type. That section should appear only when the session's student category (xslb) is "2", or when no category is set.

Inside the per-row loop, the code writes each course row into the sheet through ScriptBuffer. Just before rowIndex++, it already writes cjsx to column 11 of the current rowNo, but only under a condition that does not cover school 10490. I am adding a separate check that reads xxdm from syspara (isnull defaults it to 0) and, when the code is "10490", emits the same SetCellString call for column 11. Because this check sits inside the loop, it queries syspara once per row. The nearby xxdm() helper might read the same value more cheaply, but that still needs a look. If the earlier condition and the 10490 check both hold, the same string is written twice, which does no harm.

For 10107, the credit block after the row hiding now also requires PageBase.ts.IsNull(Session["xslb"], "2") to equal "2". A missing category therefore keeps the current behaviour, and other categories skip the credit query. Tests should cover three cases. A 10490 report should carry cjsx in column 11 of every course row. A 10107 report should show credits when xslb is "2" or unset, and should omit them for any other xslb value.